The corner-classification method in FillCalculator, FillDataForCurrentCorners, is hard to read and review. Its local variables are named num, num2, num3 and so on, so it is not clear which value is the lowest corner, which is the highest, and which is each individual corner. That makes the ramp and cliff rules easy to misread whenever someone touches terrain filling. I want the method to read clearly, with names that say what each value means. Every input must still produce exactly the same fill state and rotation as it does today.

FillDataForCurrentCorners first loops over the four entries of FillCalculator.corners to find the lowest and highest values, stored in num and num2. It then classifies against relativeToHeight. The result is Full if the lowest corner is at least half a unit above it. If the lowest corner is below it and the highest is above it, the result is CliffSide. Otherwise the method checks, in order, for EmptyButSupported (all corners exactly at the height), None, and CliffBase (spread over one unit). After that it copies the four corners into num3 through num6 and looks for matching opposite pairs to pick a ramp. A spread over 0.5 becomes SteepRamp or SteepUneven, and a smaller spread becomes PartialRamp.

The logic is fine. The problem is that the names hide it. Checks like "num2 - num > 1f" or "(num3 > num6) ? 3 : 1" make me stop and work out that the first is the corner spread and the second compares corner 0 with corner 3. I want to rename num and num2 to minCorner and maxCorner, and num3 through num6 to corner0 through corner3, so each index matches its slot in the corners array. With those names, the rotation choices read as what they are. If corner0 equals corner1 and corner2 equals corner3, the rotation is 3 when corner0 is higher than corner3 and 1 otherwise. If corner1 equals corner2 and corner3 equals corner0, the rotation is 0 when corner0 is lower than corner1 and 2 otherwise.

I am limiting this to renaming. Pulling the spread into its own variable, computing min and max with a library call, or splitting the ramp detection into helpers would all be tidier. Each would also risk changing behaviour in a method that relies on exact float equality and on the order of its checks. For example, a perfectly flat tile satisfies both pair conditions, and only the first one ever runs. Keeping every comparison, constant, branch order and return value exactly as it is means the method's behaviour does not change. The existing comments about Full, CliffBase and rotation -1 stay, and they make more sense next to the new names.

The names are local to the method, so nothing outside it needs to change. I still need to make sure no new name collides with an existing local, and that each old name is replaced everywhere in the method, including the part of the else branch after the SteepUneven check and the remaining return in the CliffSide branch. A missed num would probably not compile, since the old declarations will be gone, so the compiler should catch that.

Because this is meant to change nothing, a test should fix the current outputs across the branches. Useful cases are: all corners at least half a unit above the height (Full); straddling corners (CliffSide); all corners exactly at the height (EmptyButSupported); a spread greater than one (CliffBase); each of the four ramp rotations at both a small and a steep spread; and an uneven tile with a spread above 0.5 (SteepUneven). The test should check both the GroundFillState and the rotation, so any accidental swap of corner indices during the rename fails right away.